When a single device is selected in the pyr tools, the Auto tasks (automatic backup, restore, print and delete of the unit's backup) do not work. They hand no file name on, so nothing usable is written or read. Running a task over all devices already names each unit's backup after the device's name and serial number in the pyr folder. The per-unit Auto tasks should use exactly the same file, so that one automatic backup can later be restored, printed or deleted, whichever way it was made.

In the single-unit path, the code builds a Target from the port, addresses and baud rate and collects the sensor addresses when working in pyr mode. It then passes whatever `file` it received straight to `RunFile`. The Auto tasks arrive with no file at all, so `RunFile` gets an empty name and probably fails or writes nowhere useful. The all-devices loop further down has the naming rule: it combines `MySettings.DllApiSettings.FolderPyr` with "Name_Serialnumber" from the device header, adds ".pyr" in pyr mode, and otherwise adds ".sen", with "_" plus the sensor address when the target is a sensor rather than the device itself.

I want one rule and not two copies that can drift apart, so I am moving that naming into a small private function that takes the devset, the pyr flag and the sensor address. Both the loop and the single-unit path will call it. In the single-unit path I only fill in the name when `file` is empty and `dev.HasValue`. An explicit file, as in BackupAs or RestoreAs, stays untouched, and without a known device there is no header to build a name from, so the empty name goes through as before. In pyr mode the sensor address plays no part in the name, which matches the loop. For .sen files, VB's `= ""` also treats Nothing as empty, so a device-level target gets no suffix.

Other parts have to change too. The task button has to send BackupAuto, RestoreAuto, DeleteBackupAuto and PrintBackupAuto through `RunPyrTask`. The parameterless `DevicePyrControl` needs default settings, because the form writes its dialog settings through them. A test should select a discovered device, click the automatic backup button with `FolderPyr` pointed at a temporary folder, and check that exactly one file appears, named after the device, for example "PYRO 10_10234.pyr".